When an item's supplier cost changes and the user picks open orders to revalue, the new cost only reaches orders held in the POP order tables. Orders that live in the RMS purchase-order tables keep the old price. The new cost should reach those as well, so that the chosen orders stay consistent with the item's current supplier cost wherever they are held.

Today the item save goes through a transaction. It saves the row, the suppliers and the costs, then walks `_suppArray`, skipping every entry whose `PoPOPID` is zero. For each remaining entry it updates `UnitCost` and `ExtendedCost` in `POD_OrderEntry` for that order and item. An entry that carries only a `PoRMSID` is dropped by the filter, so RMS orders are never touched. The cause is that `PoRMSID` is never consulted.

I'm dropping the filter and checking each id separately. One entry may point at a POP order, an RMS order, or both, so two independent `if`s fit better than an either/or. The RMS update sets `Price` in `PurchaseOrderEntry` by `PurchaseOrderID` and `ItemID`, and it runs in the same transaction so both writes commit together. I'm assuming that table has no extended column to recompute; that still needs checking. The POP path must behave as before, and a test should pin that down: revaluing a POP order to 2.5 at quantity 10 must give a UnitCost of 2.5 and an ExtendedCost of 25. The RMS path could use a similar test.